In the handler that builds a tool's parameter list for the client, the local array of server-filled names has the generic name `strings`. That name says nothing about what it holds or why those names are excluded. It should read as the set of parameters hidden from the client's settings list, and behaviour must stay exactly the same.

The handler looks up the tool by `request.ToolName`, creates its parameter object, and builds definitions from it. It drops any key found in a fixed array of names: "InputFiles", "OutputFormat", "Experiments" and the others. The comment above the array explains that the server fills these in itself from the document, the request's constants and DefaultParameters. The array itself is just called `strings`, though, so anyone reading the `Where` filter has to look back at the comment to learn what it is for. I'll rename it to `hiddenParameters` so the filter reads as "not a hidden parameter" and the code matches the comment.

This is a naming cleanup only. It sits alongside similar renames in other files, such as `mergedDiagnostics`, `nameRange` and `braceDepth`. The contents and order of the array, the `Contains` check and the returned `Parameters` all stay as they are. The variable is local, so the declaration and its single use in the filter are the only places to change. No test needs to change. A test that checks the hidden names stay out of the returned definitions would still be worth running to confirm nothing shifted.